The UI date format "MM/dd/yyyy" is typed out as a literal in many places across the app: culture setup, date pickers, reward points, discounts, and sales lookups. Any one copy can drift from the others, and changing the format later would mean hunting down every copy. One shared definition is wanted that every place parses and formats against.

In the reward points block, the code parses formattedValueDate with TryParseExact using the literal "MM/dd/yyyy" under the invariant culture. It then re-emits the value with ToString("MM/dd/yyyy"), and that call uses the current culture, so "/" becomes that culture's date separator. The same literal shows up in the startup ShortDatePattern, the picker conversions, the discount saves, and the SQL-side FormatStringDateAsDateString calls, and the 12-hour time format "hh:mm:ss tt" is written out as a literal too. I am putting these in UIDateTime.DateFormat and UIDateTime.TimeFormat under LorroNia. Some files reference it fully qualified as LorroNia.UIDateTime and others unqualified, so the qualified form is probably needed where LorroNia is not imported.

A static helper that takes a string would not fit the default parameter of FormatStringDateAsDateString. That default has to be a compile-time constant, so DateFormat must be a const string, not a static readonly field. Behavior stays identical, including the parse-invariant, format-current-culture separator quirk. Other callers need a look too. The error toast that still prints "Expected format: MM/dd/yyyy" and the comments that quote the pattern should stay consistent with the constant. A test should pin that DateFormat equals "MM/dd/yyyy", since stored rule dates are compared as text.